The sweep settings panel formats and parses frequency values, including the IF bandwidth, with a general multi-suffix terminator rather than the frequency-unit one. Frequency entries should display and parse with frequency units, matching how frequency values are handled elsewhere in the GUI.

In Sweep2, the FreqTerminator constant is TerminatorType.MeasMultiSuffix. The IFBW setter parses the entered text with TmUtilities.MSKParse, also using MeasMultiSuffix, and narrows the result to float. The comment there says parsing uses the same terminator as the display, so a value shown with a unit suffix parses back to the same number. That round trip matters more than which terminator is picked. The related presenters now pass TerminatorType.FreqUnit when they parse and format start, stop, span and step frequencies, and the system controls move time fields to TimeUnit. So sweep frequencies should use FreqUnit as well.

I am changing both the constant and the IFBW parse call together. If only one of them changed, display and parse would disagree and a shown value could parse back to a different number. I considered having the parse call use FreqTerminator so the two can never drift apart. I am keeping the explicit enum value to match the surrounding style. Whatever else in this class uses FreqTerminator should still be checked for any assumption tied to the old suffix set. A test should check that an IFBW string formatted with FreqUnit parses back to the same float, including values with kHz and MHz suffixes.